The expenses group list form cannot be opened through the common list-form mechanism the way other entity lists can. Callers can't open it with a specific record pre-filtered, read the focused entity, or treat it as parametrizable. It should behave like the other directory list forms so navigation and generic list handling work uniformly.

Today ExpensesGroupList is a plain XtraForm. Code that works with list forms generically, probably by casting to IEntityListForm and RALBETO.Broker.Common.IParametrize, can't use it. The currency rate list is being brought into line the same way, so I want ExpensesGroupList to implement both interfaces with the same shape. It exposes FocusedObject from list.FocusedEntity. It gets a Show overload taking an owner, a FormHelper.FormShowMode and an optional Id. When an Id is given, that overload sets list.View.ActiveFilterString to "[Id] = " plus the Id with an "L" suffix so the value is read as a long, then hands off to FormHelper.ShowInMdi.

This form has no parameters, so SetParameters does nothing, and GetParameters and GetParametersSet return fresh empty lists rather than null, so callers can iterate them safely. I'm copying the pattern rather than inventing a shared base class, to match the other list forms. I still need to check that both interfaces' members match these signatures. A test should open the form with an Id and confirm only that row is visible. It should also confirm that omitting the Id leaves the filter untouched.